The grid layout code refers to track sizes through an opaque type, x0g.Y0U, with members such as usto, Gst8 and bstI. Nobody can tell at a glance which is a proportional track, which is size-to-content, and which is fixed. Every layout in the codebase should use a clearly named track-size type that lives beside GridTrackSizeList. Behaviour must stay the same.

In this file, _Initialize and _InstantiateListControl build GridTrackSizeList instances. They pass arrays of x0g.Y0U values to nshJ and Oshq. From how the other call sites use them, usto is probably the single proportional share that fills the remaining space, Gst8 the size-to-content track, and bstI(value, min) the fixed track. I'm replacing them with GridTrackSize.OneProportion, GridTrackSize.Fit and GridTrackSize.Fixed in MelsaVan.Models.Grid. That puts the track type in the same namespace as GridTrackSizeList, which this file already names with global::.

I'll keep the global:: qualified form here rather than adding a using. It matches how GridTrackSizeList is already written in this file, and it avoids clashing with the short names the file uses for other namespaces. Order and count must not change: three entries for nshJ (OneProportion, Fit, Fit in one method; Fit, Fit, OneProportion in the other) and one OneProportion for Oshq. NshR(10) stays as it is. The same rename has to run across every caller, with files that import x0g switching their using to MelsaVan.Models.Grid. The bstI call sites become Fixed with the same arguments. A layout snapshot test should confirm that the row and column definitions and the measured sizes come out the same as before.